Under Mono, the print-user info panel can be refreshed while the user grid has no current row, for example while rows are being added or rebound. This happens through paths other than the selection-changed handler. Any caller should be safe when no user is selected, and it should simply show nothing instead of failing.

Right now dataGridViewVistaUser_SelectionChanged checks whether dataGridViewVistaUser.CurrentRow is null and returns early, and only then calls UpdatePrintUserInfo. That covers Mono raising SelectionChanged while rows are being added or rebound. The guard lives only in the event handler, though. UpdatePrintUserInfo probably gets called from other places as well, such as after a rebind or a rights change, and those calls go through unguarded. It reloads lstQuyenIn from QuyenInGPLXBO.SelectAll() and then, presumably, reads the current row, which fails when there is none.

I'm moving the null check to the top of UpdatePrintUserInfo and keeping the same early return. The handler then just forwards the call. The alternative is to copy the guard to every caller, but that is fragile. With the check first, the method also skips the store reload when there is no user to show.

The other call sites still need a look to make sure none of them relies on lstQuyenIn being refreshed while the grid has no current row. A test should pin down two things. Calling UpdatePrintUserInfo with no current row leaves the panel untouched and does not throw. With a row selected, it still shows that user's rights.